TrigLookup offers several overlapping helpers for random ranges and for arctangent, and callers pick among them inconsistently. BattleStage's debris burst and its aimed-sprite facing should use the same shared random-range and angle helpers as the rest of the game, so behaviour stays uniform and the redundant variants can be retired.

In BattleStage, the debris spawn on odd ticks from 17 to 25 picks its piece count and falling speed with TrigLookup.RandomInRange. That is one of several near-duplicates: other call sites use RandomInRangeB, RandomInRangeC or RandomSignedBelow, while much of the code already uses the two-argument RandomWithSign. The facing code after the Y adjustment gets its angle from ArcTangentShift14, and a sibling call site uses ArcTangentShift11. I'm moving these call sites onto RandomWithSign and ArcTangentQuadrant10 rather than keeping per-site variants, so the older helpers can probably be deleted once nothing else calls them.

The risk is semantic drift. The comment promises 2 to 4 debris pieces, so I need to confirm that RandomWithSign(2, 4) has the same inclusive upper bound RandomInRange had. I also need to check that ArcTangentQuadrant10 returns angles in the units LookupSpriteIndexB expects. A test should pin the piece-count range and the sprite index chosen for targets in each quadrant.